The toolbox installer's source is hard to follow and partly misleading. The window whose object is cast to the Visual Studio toolbox is held in a variable called propertyWindow, and both windows are looked up by bare GUID strings. Parameters and locals carry names like s1, s2, i, pp and toolBox, where toolBox means an assembly's component list, not a toolbox. There is an unused field, a pointless lookup, noise comments and a misspelled identifier. I want the code to say what it does, so the next person doesn't misread which window is driven, with no change in behaviour.

After closing the temporary solution, the toolbox setup fetches two windows from dte.Windows by literal GUID strings. The first goes into propertyWindow, which is then activated, and its Object is cast to ToolBox to get ToolBoxTabs. The second goes into toolWindow and is never used. So the names read backwards: the window treated as the toolbox is called the property window. Nothing seems broken, because the cast evidently succeeds, but anyone maintaining this would assume the wrong window is being driven.

Rather than only swapping the two variable names, I'll replace the GUID literals with EnvDTE.Constants.vsWindowKindToolbox and vsWindowKindProperties. Named constants document themselves and remove the chance of mixing them up again. Renaming alone would leave two opaque strings that a reader still has to look up. The toolbox window becomes toolboxWindow, and that is the one I activate and cast. The properties window stays as propertiesWindow, still unused, just as toolWindow is now. For behaviour to stay the same, each constant has to resolve to the GUID now used in that role. The first literal is very probably the toolbox kind, since its Object is cast to ToolBox, but I'll confirm both values against EnvDTE before relying on it.

The rest is naming and dead code. ShowHelp takes title and text instead of s1 and s2, and CloseForm takes delay instead of i. In the /PLATFORM: branch, pp, pl and spl become platformNames, platform and productName. The helper's ToolBoxComponents parameter becomes assemblyComponents, because calling it toolBox is confusing next to the real ToolBox toolBox; the caller's loop gets the same name and drops the toolBoxes temporary. In RegisterComponent the local path becomes data, since it is the data string passed to ToolBoxItems.Add and reading it as a path was confusing beside the Path property. compName is only a copy of name, so I'll use name directly. The ipInteface typo becomes ipInterface. The "// Methods", "// Fields" and similar section comments go. The field ccc goes too, after I check that nothing in the project still reads or writes it.

One removal needs a closer look. In GetPlatform the loop calls GetProduct(str) and discards the result before comparing str with appName. Dropping that call is only behaviour-neutral if GetProduct has no side effects, such as caching or state changes. I still need to read it before removing the call, and if it does have side effects I'll keep the call.

A companion file gets the same treatment. In ContainsText, column becomes values. In the method that clones each DataRow's ItemArray, array becomes values too. Neither changes any logic: the index-0 comparison, SetValue at index 3 and the CheckAssembly check on index 2 stay as they are.

Since the goal is identical behaviour, a test should check results, not names. Running with a given /PLATFORM: or /APP: set should produce the same toolbox tabs and items as before, with the same "created link:" and "error link:" messages and the same error count. The toolbox window must still be the one activated, and the ToolBox cast must not come back null. If I can stub the DTE, asserting the window kind passed to Windows.Item pins the constant mapping directly. A check that GetPlatform returns the same platform for a few app names covers the dropped GetProduct call.